Several places in the battlefield script wrap the result of GetChild on a Transform in an explicit (Transform) cast before storing it in a Transform local. GetChild already returns a Transform, so the casts are redundant noise. IDEs and analyzers flag them, and they suggest to readers that some conversion is happening. I want these spots cleaned up so the code reads plainly, with no change to behaviour in troop deployment, prepared-troop lookup or target selection.

In PlaySceneBattlefield the same pattern shows up in four spots. It appears twice in the loops that move blue and red troops from their prepare slots to their battle slots. It appears once in the method that returns the first prepared troop's name from PrepareTroopPoints. It appears once in the nested loop over BattleTroopPoints that looks for a child whose TroopObject canHit. Each one does `(Transform) something.GetChild(n)`. Unity's Transform.GetChild returns Transform, so the cast is an identity conversion. It compiles to nothing useful and only adds clutter.

The fix is simply to drop the cast and assign GetChild's result directly. The collections being indexed are probably Transform arrays or lists, given that childCount and GetChild are called on their elements. If any of them were typed as something else, removing the cast here would not change anything, because the cast sits on GetChild's return value, not on the element itself. I'm not changing to `var`. The explicit Transform type on the local documents intent, and it keeps the edit minimal.

Everything else stays as it is. That covers the childCount == 0 guards, the reparenting through trans.parent, the iTween.MoveTo call with its randomized time, and the canHit check. No other files reference these locals, so nothing else needs to change. There is no behaviour to pin down in a test beyond confirming that the script still compiles. Existing play of deployment and targeting should behave identically.